When a lottery prize of cash or diamonds is awarded, the reward tip is opened with the bare numbers 0 and 1 to pick the icon. These codes mean nothing to a reader and can silently drift from what the tip page checks. Callers should name the tip kind they mean.

In LotteryItem, the CASH and DIAMOND cases credit the player with Alert_cash or Alert_diamond, then open UIPage.UIShowTip with an int array of the amount and 0 or 1. UIShowTip reads param[1] to choose its layout. 0 means the coin icon, and any other value outside its special cases means the diamond icon. The same codes are scattered as literals across UINotEnough, UINeedBuy, GunUpgradeItem, UIRevive and UIShowTip itself. I want all of them to go through TipType casts so callers and the page agree on one definition. TipType already exists and UINotEnough already branches on it, so I reuse it rather than adding a second enum or constants.

The cast only works if TipType.CASH is 0 and TipType.DIAMOND is 1, and if the other members used elsewhere keep the values the pages already compare against. That ordering still needs a check. A test should open the tip from both lottery cases and assert the coin and diamond icons.